The annotation shapes override `MoveBy`, `ResizeBy` and `SetBounds`, but each override names the parameters differently. In the callout-style shape they are called `newWidth`/`newHeight`, `doAttach`/`applyToSiblings`, `maintainAspectRatio`/`constrainToPlot` and `fromAttach`. These names do not describe what the values mean. The comments built on them are wrong too: they speak of being "moved as an attachment" or "keeping the aspect ratio". Anyone reading these methods is misled about when the arrow span is rebuilt. The overrides should use one accurate naming and correct comments, and behaviour should not change.

In this shape, the third parameter of `MoveBy` and `ResizeBy` and the flag of `SetBounds` decide whether `BuildAttachmentInfo` runs. When the flag is false, the attachment is rebuilt to fit the new box. When it is true, `MoveBy` and `SetBounds` leave the arrow span alone, and `ResizeBy` goes on to make the tail follow the drag direction. The polygon shape uses the same slot of `ResizeBy` to finish point-by-point drawing and trim the vertex array. It passes the last boolean to `CommitBounds`. So the flag means "this is the committing step of the gesture". The last argument probably controls re-attachment, not aspect ratio, siblings or plot constraint. The first two values of `MoveBy` are offsets, not a new width and height. The current names were evidently guessed per class, and the comments inherited those guesses.

I will rename the parameters in every override to `dx`, `dy`, `commit`, `hit` and `reAttach`. The polygon and text shapes get the same names, and I will rewrite the comments in terms of a committed move, resize or bounds change. I could instead leave the names and only fix the comments. But the misleading identifiers would still invite wrong reads in the condition checks, so renaming is the better fix. No logic changes: each condition tests the same positional argument as before, and each base call passes the same values in the same order.

One thing to check across the project is any caller that uses C# named arguments with an old name such as `maintainAspectRatio:`. Such a call resolves against the static type and would stop compiling or bind differently. The base declarations' parameter names also need a look, so everything lines up. Existing behaviour tests should pass unchanged. A useful one confirms that an uncommitted move, resize or bounds change rebuilds the attachment, and that a committed resize with an arrow moves the tail with the drag.